In the payment dialog of the accounts-payable screen, editing an amount in a payment row (principal, interest, fine, other additions, exchange variation or discounts) leaves the row's amount to pay, the totals row and the account sections for additions and discounts showing stale values. Editing the foreign-currency amounts or the exchange rate does not recompute the exchange variation either. This matters most after importing a bank return file, where the paid amount differs from the title's value and the user must review and adjust the split before saving. Every edit should immediately refresh everything that depends on it.

Each payment row in the dialog is a small view-model wrapper around a `Pagamento`. Today every editable amount property is a plain pass-through: the setter writes the value into `Pagamento` and does nothing else. The grid therefore stores the edit, but nothing tells the row that `ValorParaPagamento` has changed, and the owning view model is never asked to recompute its totals or to revisit which addition and discount sections it shows. The row already has a `calculaVariacaoCambial` method, but none of the foreign-currency setters call it, so changing `ValorPrincipalEmMoedaEstrangeira`, `ValorDosJurosEmMoedaEstrangeira` or `TaxaDeCambio` does not update the exchange variation.

The need is clearest in the bank-return import. A title of 2500.00 paid at 2510.00 reaches the dialog with 10.00 of interest. The user has to see that interest reflected in the totals, and the section for the interest account has to appear so that its account code can be filled in before saving. If the user corrects any amount in the row, the totals and the suggested sections have to follow. Today they only change when something else happens to trigger a recalculation.

I will make the setters do the follow-up work themselves. The three foreign-currency setters will call `calculaVariacaoCambial`. The six domestic amount setters will share one private helper that raises the change notification for `ValorParaPagamento`, then asks the owner to run `calculaTotais` and `sugereClassificacaoDeAcrescimosEDescontos`. Putting this in the setters, and not in a grid cell-edit handler in the view, means every route that changes a value goes through the same path: grid editing, code that sets properties, or binding. The owner already holds the logic for totals and classification suggestions, so the row only needs to tell it that something changed. I am not copying any of that logic into the row.

The helper must check for a null `owner`. Rows are probably built and filled before they are attached to the owning view model, for example while the initial payments are being loaded. Recalculating at that point would fail, and it would also be wasted work. I still need to look at how `calculaVariacaoCambial` writes its result. If it goes through the `ValorDaVariacaoCambial` setter, the totals follow on their own through the new helper. If it writes straight to `Pagamento`, it needs its own refresh of the totals. I also need to confirm that neither `calculaTotais` nor the classification suggestion sets a row amount property. If one did, it would loop back into the setter and recurse.

Beyond this class, `ValorParaPagamento` has to be something that `notify` can signal, so the grid and any bindings pick it up. It is also worth checking that `sugereClassificacaoDeAcrescimosEDescontos` does not overwrite account codes the user has already chosen each time a value changes.

A test should drive the full flow. It writes a CNAB 240 return file with a header, a payment segment for a known title paid above its value, and a segment for an unknown title. It imports the file through the screen's menu item and checks that the row shows 10 in `ValorDosJuros`. It then fills the interest account and saves without any warning dialog. Finally it checks that the title ends up fully paid at 2510, with the payment date taken from the file.